After switching a product's base measure unit, the unit returned by SwitchBaseMeasureUnit should be the new base unit with IsBaseUnit already true. Callers need the returned object to match what the product now has, not a pre-switch snapshot.

SwitchBaseMeasureUnit runs its updates through `db`. When the update affects rows (`result > 0`), it reloads the new base unit by calling GetUnitAsync(productId, newBaseUnitId). It then checks that the reloaded unit is non-null and that its Id and ProductId match before going on. GetUnitAsync probably reads outside the current `db` context or transaction, so it may not see the rows just updated. The returned unit would then carry stale state, such as IsBaseUnit still false, while the identity checks still pass.

I'll do the reload directly on `db.MeasureUnitsInProducts`, filtering on productId and id with the same parameters. That keeps the read on the same connection as the writes. I'd rather not change GetUnitAsync itself, since other callers depend on it. The existing null and identity checks stay in place. The current test only asserts the result is not null, which would pass even with stale data. It should assert that the returned unit's IsBaseUnit is true, alongside the existing checks on the stored units.